The select-all and select-none helpers for the component list box send their Windows message as the bare number 389. A reader has to rely on the comment, or look up the number, to know what the call does. The call should name the message it sends, so the intent is clear from the code itself, in line with other controls that are moving off raw message numbers.

Right now, select-all and SelectNone both call SendMessage on cbList.Handle with the literal 389. That is the list box "set selection" message. For select-all I pass wParam 1, and for SelectNone I pass 0; in both cases lParam is -1, which applies the state to every item. The comment above select-all explains this, but the number itself says nothing. Elsewhere the code base is already replacing literals such as 5, 513 and 45070 with named constants. I will use the existing Borland.Vcl.Messages.Unit.LB_SETSEL so the name matches the message and the comment.

The wParam and lParam values stay exactly as they are, so the behaviour should not change. The one thing to check is that LB_SETSEL in that unit really evaluates to 389 and has a type SendMessage accepts without a cast. A quick test should select all items, confirm each one is selected, then call SelectNone and confirm none are.